In the stock report, the closing balance column (结余数量) comes out empty for any item that has purchase receipts but no requisition issues up to the end date. Those items plainly still have stock, and the balance should equal what was received. A blank cell reads as "unknown" or zero, which misleads anyone checking inventory. The balance should treat "no issues" as zero issued. The code comment describing the calculation should say so too.

The report query builds 结余数量 as one correlated subquery minus another. The first sums stStockI quantities of type '采购入库' for the goods and store up to strEnd. The second sums stStockO quantities of type '领料出库' for the same goods and source store up to strEnd. In SQL Server, SUM over zero rows yields NULL, not 0, and NULL minus anything is NULL. So any goods with receipts but no issues before the end date gets a NULL balance. Those are often exactly the items still fully in stock.

The fix I'm choosing is to wrap the issue subquery in ISNULL(..., 0), which keeps the change local to that one expression. I could rewrite the subqueries as LEFT JOINs over pre-aggregated receipts and issues. That would be cleaner SQL, but it touches the whole query and the store filter appended after it, for no gain in correctness here. COALESCE would behave the same, and ISNULL suits this SQL Server dialect. I'll also update the comment above the SQL string to state that missing issues count as 0.

Some things stay as they are. The receipt subquery is not wrapped, so goods with no receipts up to strEnd still get a NULL balance. That case probably needs its own look rather than being folded in silently. The separate 出库数量 column, which covers only the start-to-end range, also still shows NULL when there are no issues in that range. This change is about the balance only.

A test should cover three cases. First, goods with receipts and no issues up to the end date: the balance must equal the receipt total. Second, goods with both receipts and issues: the balance must still be the difference, unchanged from before. Third, issues dated after strEnd must not reduce the balance.